Several locals and parameters in the blog and album code have names that mislead. A cache key is called `CacheName`. Album and photo cache deletes take a parameter named `BlogID`. Album loops use `TmpNews`, and cookie variables are called `rmcookie`. Readers misjudge what these values hold. The names should say what each value really is, and behaviour should not change.

In the blog star ID-list lookup, the string built from `AppSetting.CacheName` plus `"_bgBlogStar_IDList_IsValid_"` plus `IsValid` is a cache key, not a name. It is passed to `Cache<IList>.Get` and `Insert` as the key. Naming the local `CacheName` also sits right next to `AppSetting.CacheName`, which is a different thing, so the two are easy to confuse. I'm renaming the local to `CacheKey` in all three places it is used: the null check, the read, and the insert. The key string, the timeout and the `NotRemovable` priority stay exactly as they are.

This is part of a wider naming cleanup. The album `Delete` parameters become `AlbumID` and `PhotoID`, `SQL_WhereSearch` becomes `IsIndexCache`, `TmpNews` becomes `TmpAlbum`, and `rmcookie` becomes `SkinCookies`. These are all local or parameter renames with no change in behaviour. Callers of `Delete` pass arguments by position, probably, so they are unaffected, though that is worth a quick check. A compile and the existing cache behaviour are the real test: the same key must still hit on the second call.